Several report tests have to run as if on a day-first workstation (en-GB), so that a date like 2 March is not read as 3 February. Each one saves the current culture, switches it, and restores it in its own try/finally block. One test class already has a private helper for this. The aim is for every test to share one helper, so the culture is always restored the same way and the tests read more plainly.

In this test, and in some sibling tests, the body stores CultureInfo.CurrentCulture, sets it to a new en-GB culture, and runs ReportCenterRun.Export or ReportCenterRun.Pdf with the options lambda inside a try block. It then puts the culture back in finally. One test class already has a private static OnWorkstation<T>(culture, Func<T>) that does exactly this, but the others cannot reach it. So I'm moving that helper onto ReportCenterRun as a public static method, with fully qualified System.Globalization names. I'm deleting the private copy and pointing its callers at ReportCenterRun.OnWorkstation. I considered the other direction, which is copying the private helper into each class. That would only multiply the duplication, so the shared runner is the natural home.

Here, the Export call and its options lambda (TickAll "use", then the dtRangeFrom and dtRangeTo values) move unchanged into the Func passed to OnWorkstation. The asserts stay outside, as before. In the batch-date test the assert used to sit inside the try, under en-GB. It now runs after the culture is restored. Assert.Contains on a string list is probably not affected by culture, but that is worth a glance. That file's now-unused using System.Globalization also goes. The existing assertions, "Paint job 8161" present and "Paint job 8162" absent, still check that the date range is read day first.